On Amazon devices the plugin manager marks a leaderboard or achievements screen as showing, or a purchase as in progress, even when nothing actually opens. Examples are a purchase made before the item data has arrived, or the games service not being ready. No close callback then comes, and the app stays stuck thinking an overlay is up. The state should only reflect what really opened.

Today the manager sets gameCenterDisplayed to true in ShowLeaderboard, ShowLeaderboards and ShowAchievements before calling the game center. BuyInapp sets buyingInAppInProgress to true before calling storeKit.BuyInapp. If the request is refused, nothing ever returns to clear the flag. Purchases are refused when the item data has not come yet. Leaderboards and achievements are probably refused when the Amazon service is not ready. Because the flag stays set, IsShowingLeaderboardPossible then reports the wrong state.

For purchases, I call the store first and then copy its own purchaseInProgress flag. That way the store decides, and I don't duplicate its checks here. This means making that field internal in AmazonIAPProvider, and likewise in AndroidIABProvider, since the Android manager gets the same fix. For the game center, I base the flag on AGSClient.IsServiceReady(). A test should buy on a Kindle before the item data has arrived and assert that IsShowingLeaderboardPossible is still true.